The theme objects that ThemeFactory builds now hand out their spell-checker dialog theme through a call instead of a property. The auto-format presets still read it the old way, so they no longer build against the theme API. Every preset should keep passing the same dialog theme into its spell dialog settings as it does today, with colours and button images unchanged. Applying a preset to the editor needs to keep working, because users pick these presets to style the editor and its spell-check dialog in one step. Tests should guard this.

Each preset in AutoFormatPresets is built from a long list of colour strings, followed by a dialog theme and two resource image paths for the spell dialog buttons. The dialog theme comes from a theme that ThemeFactory creates on the spot. Examples are CreateOffice2007SilverTheme, CreateWinXPZuneTheme and CreateWindowsClassicTheme, and the preset reads DialogTheme from the result. There are ten such places, one per preset, and each follows the same pattern.

The theme type is moving from property-style access to method-style access. The new tests set up a dialog with SetText and SetCaptionControlsSet and style it with Apply, so the rest of the theme surface seems to be going the same way. With that change the DialogTheme read no longer matches the theme API, and the dialog theme becomes a GetDialogTheme() call. This file is one of the callers that has to follow. Nothing about which theme each preset uses should change, only how it is read.

The simplest fix is to swap each DialogTheme read for GetDialogTheme() in place. I could cache one theme instance per factory method, or give the presets a helper that maps a preset to its dialog theme. Either would be a refactor that nobody asked for. It would also shift when the factory gets called, which probably matters little, but I would rather not risk it. The presets already call the factory inline every time, so I keep that and change only the member access. Every colour string and every res: path stays exactly as it is.

One thing I notice while doing this: the preset whose button images are the o03blue ones gets its dialog theme from CreateOffice2007BlueTheme, not from a 2003-era blue factory. I am not changing which factory any preset calls here. That pairing still needs a separate look to decide whether it is intended. The same goes for the last preset, which pairs the vs05 button images with CreateWinXPBlueTheme.

Other callers of DialogTheme probably exist in the dialog and editor code. They need the same update, so I should search the project for remaining reads rather than assume this file is the only one. GetDialogTheme() should also return a value that the preset constructor accepts, the same type DialogTheme returned before. If it does not, the constructor's parameter type needs a look.

The tests should pin down behaviour that users actually see. Applying AutoFormatPresets.Office2007BlueTheme() to a C1WebEditor should turn off UseDefaultStyle and leave an explicitly set Width untouched. It should also copy the preset's ToolBarStyle back colour and DropDownDialogStyle border colour onto the editor. Applying EmptyTheme afterwards should restore UseDefaultStyle and clear the toolbar back colour. A dialog themed through ThemeFactory.CreateOffice2007BlueTheme().Apply should render its caption text and the Office2007Blue close, maximize and title-left images, and no minimize image when that button is not in the caption set. A spell-checker callback test should also confirm that CheckText still reports word errors, duplicates and suggestions, answers with no_spell_errors on clean text, and rejects an unknown request with the error message. That way the API shift is covered end to end, not only at compile time.